The AD243x master node class (and the related AD242x master and AD243x slave classes) is declared as a full class in several source files. Each copy carries its own designer attributes, and they disagree on stacking direction. This blocks the build. The type should be one class, described by one consistent set of attributes.

In this file, ad243x_master_cell is a plain, non-partial class. It carries the full attribute list: Serializable, RequiredAlgIntfAttribute for IA2B243x_Master_Node, UIable, UISerializable, description, display name, friendly name, category, ToolboxItem(false), ToolboxBitmap and StackingAttribute with StackDir.Up. Several other files declare the same class the same way, so the compiler sees duplicate type definitions. Those copies also conflict among themselves: two say Vertical, one StackDown, one None, and another Up. The `exceptions` static field is declared in more than one place as well. The same pattern affects ad242x_master_cell and ad243x_slave_cell.

I'll mark every declaration `partial` and strip the attributes from each file. Simply adding `partial` while keeping the attributes would still fail, because single-use attributes would repeat across the parts. Keeping this file's list and deleting the others would quietly make Up the winner. The attributes and the one `exceptions` field probably belong in a single declaration. Which StackDir value is correct still needs a look, and exactly one `exceptions` declaration must remain so the static constructor can still assign it. A test should check that the types compile and that reflection finds each attribute exactly once with the intended stacking direction and display name.